The comments in the torque conversion list no longer match the numbers beside them. One says the newton-millimetre factor and the newton-centimetre factor differ by 1000, and cites 0.00980665 for the latter. The ounce-force note works through figures that appear in neither entry. Readers rely on these notes to check factors, so each should describe the values actually in the list.

The list builds ConversionItem entries with literal factors. Two comments describe them wrongly. The note above rsNMm (0.001) pairs it with an rsNewtonCm factor of 0.00980665 and claims a ratio of 1000. I believe the rsNewtonCm entry uses 0.01, which would make the true ratio 10, but that value still needs a look before I write it. The ounce-force note multiplies 0.0035116758411504 by 12 to get 0.0421401100938048. Neither number appears anywhere near it. The real entries are rsOunceForcein at 0.00706155181422604 and rsOunceForceft at 0.0847386217707125. Both notes look like they were copied from other figures and never updated.

I am correcting the text, not the factors. The factors look right: twelve inches to the foot holds, and 0.001 against 0.01 is the newton-millimetre to newton-centimetre step. The product 0.00706155181422604 × 12 gives about 0.08473862177071248, which only rounds to the stored literal, so I write "≈" and drop the word "exactly". No behaviour changes. A useful test would check that the two ounce-force factors agree to within a small tolerance at a ratio of 12, and that rsNMm and rsNewtonCm sit a factor of 10 apart. That would catch the next time a comment and its number drift apart.